Paging through guild search results does not work. Pressing the forward or back page buttons while a search keyword is entered always re-fetches the first page. A keyword of exactly three characters also isn't treated as a search. Paging should move through the matching guilds' pages.

In OnClickPageBackward and OnClickPageForward, search mode is detected with inputSearch.value.Length > 3, so a three-character keyword falls through to the non-search branch. The minimum elsewhere is probably three characters; that still needs a check against where the search is first issued. Inside the search branch, GuildManager.CurrentGuildPage is decremented or incremented, but FindGuildByKeyword is then called with a hard-coded 1. The counter changes, yet the request always asks for page one, so the results never change.

The fix is to make the check >= 3 in both handlers and pass GuildManager.CurrentGuildPage as the page argument, matching what the counter already tracks. The non-search else branches stay as they are. Whether paging back from page 1 can go below the first page is worth checking. A test should confirm that a three-letter keyword pages through results and that each button click requests the updated page number.